In TaskGiftConfig.convertSlider, the parameter `id` is really a row position in TaskGiftList, and the local `num` holds the last row's index. Both names mislead readers. They should say what they hold, and the method should behave exactly as before. This is part of a wider cleanup of vague local names.

convertSlider takes an integer it calls `id` and compares it against the loop counter `i` over TaskGiftList. So it is a position, not an identifier of a gift row. The method stores `TaskGiftList.Count - 1` in `num` and uses it to read the last score. It then divides that score by the row count to get `t`. Each slider is the score step from the previous row divided by `t`. I'll rename the parameter to `index` and the local to `last`. The doc comment already talks about "positions," so the new names match it. No logic changes: the integer division for `t`, the i == 0 special case, and the fallback of 1 for out-of-range positions all stay as they are.

A parameter rename in C# only breaks callers that use named arguments, so any call sites passing `id:` still need a look. Other files get the same kind of cleanup at the same time. There is nothing new to test. The existing example (10, 40, 100 giving 0.30, 0.91, 1.82) should still hold.